In the serial port setup for the Ingenico terminal, the assignments of baud rate, data bits, parity and stop bits carry explicit `(byte)` casts on small integer literals. This adds noise to code that is read often when checking port settings. The goal is cleaner, more readable assignments that set exactly the same values as today.

In two places that prepare the `tcom` structure, one that only sets the port and one that also encodes `parAmount` into `ecrData.Amount`, the code writes `(byte)4`, `(byte)1`, `(byte)0` and `(byte)1` into the first element of `BaudRate`, `DataBits`, `Parity` and `StopBits`. The casts are redundant if those fields are byte arrays, which the casts suggest. C# implicitly converts a constant int expression to byte when the value fits in range, and 0, 1 and 4 all fit. Dropping the cast therefore compiles to the same stored values.

I keep the inline comments about 8 data bits, no parity and 1 stop bit in the second method, since they still document the meaning. I am not folding the duplicated block into a helper. That would be a larger change than a readability cleanup needs. If any of these fields is an int array rather than a byte array, the build will not tell me. A test only needs to confirm that the terminal communication settings are unchanged, meaning the same four values reach `tcom`.